The UI test classes each carry their own private copies of the same helpers: a shortcut to the program's default form instances, a scalar SQL query against a database in the data folder, and a timer that clicks the next message box's button. The copies have drifted. The reservation tests' box answerer matches exact text or "Yes", while the DM tests' matches a prefix. I want one shared, consistent set of helpers so every test answers dialogs and queries data the same way.

Today DmTests, ReservationTests, RegisterTests, CustomerTests and SettingsTests each declare a private shared Forms property and an identical Scalar function that opens a SqlConnection on M_設定.SQL_FN_Dir & db & M_設定.SQL_FN_Ext and binds values as @p0, @p1, and so on. DmTests and ReservationTests also each have an AnswerNextBox. In DmTests it clicks a button whose text, with "&" removed, starts with the answer. In ReservationTests it clicks a button whose text equals the answer or equals "Yes", which quietly hard-codes the English fallback. I'll move these into the TestData module, which the tests already use through TestData.Use(); being a module, its members are callable unqualified. That needs an Imports of System.Data.SqlClient there.

For AnswerNextBox I'll keep prefix matching but take a ParamArray of answers and accept the first button that starts with any of them. That way the localized-or-English case is explicit at the call site, for example AnswerNextBox("はい", "Yes"), not buried in the helper. Single-argument callers stay source-compatible. Prefix matching is looser than the old equality, so I should check that no dialog has two buttons sharing a prefix of a given answer. The timer stops on the first match and keeps polling every 200 ms until a button appears. The class copies, and any SqlClient imports that only they used, probably have to go, and the existing tests, notably BookingIsDeleted, should pass unchanged in behaviour.